The "20 rematches used" achievement does not unlock at 20 rematches. Its flag is only set once the stored count reaches 25, so players who have used 20 to 24 rematches miss an achievement they have earned. It should unlock at 20, as its name promises.

The rematchUsed setter in StoreConstants checks the incoming value before writing it to PlayerPrefs. It sets AchievementsScript.is20RematchesUsedCompleted for values from 25 to 50 inclusive and is50RematchesUsedCompleted for 50 and up. Neither flag is ever cleared. The lower bound of 25 does not match the achievement's name, so the fix is to lower that bound to 20. I could have made the check fire only on exactly 20, the way the ObjectsHit achievements do. I am keeping the range form instead, because a value that jumps past 20 but not past 50 still unlocks the achievement and does not miss it. The overlap at exactly 50 stays: both flags are set there, which does no harm. The comment needs to say 20 to 50.

A test should set rematchUsed to 20 and assert that the first flag is set, and also cover a value of 19 if the flag starts out clear. The neighbouring store and timer tests are a separate matter and need no coupling to this one.